The coroutine that runs the "study" purchase for the selected worker is hard to read and maintain. Its nested generator and enumerator classes and all their fields have short names that say nothing: a worker number, a room number, a worker name, a price, the study tier and the owning controller all look alike. Anyone fixing the daily study limit, the price lookup or the coin charge has to work out each field from its use first. The names should describe what each value is. The dialogs, the pricing, the charge and the once-per-day room flag must behave exactly as they do now.

Today the study flow lives in two nested partial classes, `eq` and its enumerator `er`. The enumerator reads the selected worker number from `tc.nTyoNro` into `zq`, then the room into `zr` and the worker name into `zs`. If PlayerPrefs holds a "Koulutettu" key for that room set to 1, it shows the "is exhausted" message and stops. Otherwise it reads the price from `koulutustehtavat[zu - 1].hinta` into `zt` and opens a yes/no dialog whose wording depends on whether `zu` is 1, 2 or anything else. It then yields zero-second waits while `YNVastaus` is 0. Any answer other than 1 leads to the balance check against `slices`, the charge, `LisaaRahaaKaytetty`, `PaivitaTekstit`, `AloitaKoulutus(zu)` and finally setting the room flag. If the balance check fails, it shows the "not enough coins" message instead. `zv` is the owning `PeliController` throughout.

The logic is fine. The trouble is that none of these names say anything, and it is unclear why they were chosen. The comments already explain what `zu` means and why the room is captured once, but every expression still reads as `zv.tc.koulutustehtavat[zu - 1]`. That makes it too easy to mix up the room and the worker number, or the price and the tier, when reading or changing the flow.

I mean to rename the classes and fields to say what they are. `eq` becomes `StudyGenerator` and `er` becomes `StudyEnumerator`. The fields become `tyoNro`, `huoneNro`, `tyoNimi`, `hinta`, `koulutustehtava` and `self_`. The Finnish field names match the vocabulary the controller already uses (`nTyoNro`, `hinta`, `koulutustehtavat`). I use `self_` for the controller so it is not confused with `this`, which inside `MoveNext` is the enumerator. I also considered rewriting it as an ordinary C# iterator method, which the `Boo.Lang` base classes suggest would be tidier. I am not doing that now. It would change the state handling through `_state`, `Yield` and `YieldDefault`, and this task is only about readability. A pure rename keeps the behaviour fixed.

Both classes are partial and split across two files, so the rename has to land in both at once. The class names must agree, and so must the field declarations, the constructors and the `GetEnumerator` call that builds the enumerator. `zu` and `zv` exist on both the generator and the enumerator, and both copies must be renamed the same way. The comments that talk about "zu" need rewording to the new name. Wherever the controller creates the generator, probably in `AloitaKoulutus`, the old class name is still used, and that needs a look. I should also search for any other reference to `eq`, `er` or the `z*` fields, because such short names are easy to miss.

Nothing else moves. The PlayerPrefs key stays "Koulutettu" plus the room, so saved flags still apply. The `- 1` index, the tier checks against 1 and 2, and the dialog texts stay as they are. The `>=` balance comparison and the order of charge, then study, then flag are also untouched.

A test should run the coroutine before and after and check the same results. A room already flagged shows the exhausted text and charges nothing. Tier 1, tier 2 and any other tier open the three different prompts with the price from the array. While `YNVastaus` is 0 the coroutine keeps yielding. An answer of 1 leaves the coins and the flag unchanged. Too few coins shows the refusal and does not set the flag. A successful purchase deducts `hinta`, starts the study with the same tier and sets the flag for the room captured at the start, even if the selection changed while the dialog was open.